The ElreVia platform assemblies now live under the PELTELOR root namespace instead of _3S. Our verifier code still uses fully qualified `_3S.ElreVia.Core.Messages.Severity` references, so it fails to compile against the new platform. Every such reference in Hadron, Dnp3, SafetySupport and NextoXF must resolve under the new namespace, and verifier behaviour must not change.

In this Hadron verifier, the `Severity` property and both failing branches use the fully qualified `_3S.ElreVia.Core.Messages.Severity` type. The first failing branch is the invalid-variable case, which sets `InputVerifier_InvalidVariable_FullMessage`/`ShortMessage`. The second is the empty-input case. Both branches set `Error`, leave `IsDeniedSave` false and return false. The platform's root namespace has moved to PELTELOR, so these names no longer resolve. The fix is a plain rename that keeps the full qualification. I could add a using and shorten the names, and C# would still accept `Severity` as a bare type name beside the property of the same name. The other verifiers use the full form too, so I keep it.

The same rename is needed across the project. That covers the other Hadron verifiers and the Dnp3 verifier attributes, including the property declarations and using directives. It also covers the `CompilationMessageStore.AddMessage` calls in SafetySupport and the `Messager.Add` call in NextoXF. A repository-wide search for `_3S.` should find anything left over. No logic changes, so the tests only need to confirm that the build succeeds. A small check that each failing case still reports Error with saving allowed would pin down the behaviour.